Features sometimes need to know which names refer to the local player, for example to recognise when a chat line mentions you. Today there is no single place that gives your own names the way other players see them. That includes the chat name, the player panel name and a custom name-tag override. Those names are needed, cleaned of formatting tags, without blanks or case-insensitive duplicates.

In this helper class your own name can already be read from several places, but nothing collects them. There is the chat's UserName, the self entry in Players() with its Name, the panel's IDInfos bytes decoded through DecodeName, and StatusFeature's DisplayNameOverride when that feature is enabled. Callers that want "is this me?" would each have to rebuild that logic, and some would probably miss one source. I want one static method that returns a List<string> of them all.

I run each value through Strip and Trim, skip empty ones, and de-duplicate case-insensitively, so the same name from two sources is only listed once. The chat, the players loop and the override each sit in their own try/catch, like the existing accessors here, so a missing chat or panel still leaves the other names. I check the panel bounds against p.Index before indexing IDInfos. The override only counts while StatusFeature is enabled, and I find the feature through Plugin.Get. A test should cover duplicates that differ in case, tag-only names that come out empty, and the disabled override.